Several helper methods in the main menu controller take parameters with single-letter names such as `b`, `num` and `t`. This makes the world-select, level-select and bike-customization toggles hard to read: at a call site or inside the body you cannot tell whether a bool means "show", "enable" or something else, or what the integer selects. I'd like these parameters renamed so each name says what it means. Behavior must not change at all. The aim is to make the menu code easier to maintain, in step with similar naming cleanups elsewhere in the project.

In the menu controller, `WorldSelectPanelTweenIn(bool b, float delay)` starts a `TweenAlpha` on `worldPanel` toward 1 when `b` is true and toward 0 otherwise, applying the delay either way. `LevelSelectPanelTweenIn(bool b, int num, float delay)` maps `num` values 1 through 6 onto `world1Panel` to `world6Panel` and assigns the match to `targetPanel`. It then tweens that panel's alpha to 1 or 0 depending on `b`. Further down, `CustomColorsEnabled`, `CompletesScrollListEnabled` and `CustomsScrollListEnabled` each take `bool t` and pass it to `NGUITools.SetActive` on a pair of objects. The last of these also stores the value in `bikeCustomsListButtonEnabled`, and when `completesTabActive` is false it sets `customColors` to the inverse. The logic works. The trouble is that `b`, `num` and `t` carry no meaning.

I'm renaming the parameters only. The bools on the tween methods become `tweenIn`, because true means fade in. The integer becomes `worldNumber`, since it selects a world panel, which matches the `worldNumber` name already used in the world display code. The three toggle bools become `isEnabled`. I considered also tidying the structure. The redundant `else if(!b)` could be a plain `else`, and the if/else-if chain for panels could be an array lookup or a switch. I'm leaving both alone so that this stays a pure rename and is easy to review.

The main edge case is the one the existing comment already records. A `worldNumber` outside 1 to 6 leaves `targetPanel` set to whatever an earlier call assigned, and the tween then runs on that panel. That has to survive unchanged, along with the inverted `!isEnabled` for `customColors` in `CustomsScrollListEnabled`. Every use of each parameter inside its method body must switch to the new name, or the file won't compile. Because these are parameter names on private-by-default methods, callers are unaffected. The one thing to check is that none of these methods is invoked by name through NGUI event delegates or `SendMessage` with named arguments. That is probably not the case, but it is worth a quick search. The same cleanup goes into the mask tween script, where the cached camera field becomes `fadeInCamera`, and into the world display, where the skill challenge locals take the `skillChallenge` name of the prefs keys they read.

There's nothing new to test, since no behavior changes. A check should confirm that `WorldSelectPanelTweenIn(true, d)` still targets alpha 1 with delay `d` and that `false` still targets 0. `LevelSelectPanelTweenIn` should pick the right panel for each value from 1 to 6. `CustomsScrollListEnabled(true)` should disable `customColors` when the completes tab is inactive and leave it untouched when the tab is active.